Our custom message box cuts off long messages. Its label stays at the designed fixed size, so a long text, such as an error naming a long URL, is clipped. An '&' in the text is also hidden and underlines the next character. The box should grow to show the whole text literally, wrapping at a sensible width the way a standard message box does.

Right now MessageBoxBranoRen sets lblText.Text, adding the exception message when there is one, and never resizes anything. The label was designed at 398 by 80, so any text longer than that is clipped. The label also keeps the default UseMnemonic, which is why '&' in a URL query disappears and underlines the next letter. I'll turn UseMnemonic off in the designer code. For the size, I'll measure the text with TextRenderer.MeasureText, using WordBreak and a width cap of 600, as a message box does. Then I'll grow ClientSize by however much the measured size is larger than the label. The label is anchored, so it grows along with the form, and the button panel stays below it. Each delta is clamped at zero so short texts keep the designed size.

The tests that used to read box.Text now need the box's controls. A closed box no longer lists them, so they have to be captured before the click. The browser-failure test should use a long URL containing '&'. It should check that the label text starts with the literal URL sentence, that UseMnemonic is false, that the label's preferred height at its width fits, and that the label ends above the FlowLayoutPanel.